On the game screen, a human cannot pick an action tile by clicking it. Clicking a card should choose that card. Pressing Take with no card chosen currently sends a bogus action move, and it should do nothing instead. Without this, human players cannot take their turn in the action phase.

In the SelectActionTiles branch, Setloan builds an InfoMove of type SelectAction from actionCardSelected - 1, plus 3 when taking as pass on cards 5 and up. Nothing on the action cards sets actionCardSelected from a click, so the value is whatever was left over. If it is 0, the move index becomes -1 and is still applied. GamePlay now resets Setloan.actionCardSelected to 0 whenever that phase is shown, so 0 is the "nothing chosen" state.

I'll guard the case with a `when actionCardSelected >= 1` pattern. With no card chosen, the switch then falls through, move stays null, and applyMove is skipped. I'll also add a selectActionCard handler that reads UICamera.hoveredObject and parses the digit after the "ActionCard" prefix. This lets one handler serve all seven cards, so I don't need seven separate methods. It checks for a null hovered object and for the name prefix. The ActionCard objects still need their click hooks wired to this handler in the scene. A test should click ActionCard2, then Take, and check that building starts for the human.